Each UI test class in the laser test project carries its own copies of the same two helpers: one finds a control by name, and one pumps the WinForms message loop until a condition holds or time runs out. The copies drift. Some assert inside and some return a bool. Some use Single and some First. Timeouts differ, and they sleep for different intervals. I want one shared way to find controls and wait on the UI, used the same way by every test file, so a fix to waiting or lookup lands everywhere at once.

Today this test class defines a static Find<T> that calls Controls.Find(name, true).Single() and casts the result. It also has PumpUntil, which loops while done() is false. Each pass asserts that the deadline, 8000 ms by default, has not passed with the message "timed out", then calls Application.DoEvents and sleeps 10 ms. The other test classes carry near copies of the same idea. One has an instance Find that uses First() on frm, plus a WaitFor that pumps before it checks and sleeps 20 ms. The 1300W tests have a Pump returning bool. The 800W tests have an Until with a fixed 10 s limit. All of them do the same job with small, unplanned differences.

I will put both helpers in one shared static class, Ui, with Find<T>(root, name) and Until(done, ms) returning bool. Every file then calls Ui.Find and Ui.Until. I prefer returning bool to asserting inside the helper because two styles already exist, and the bool form lets the 800W test keep its diagnostic second argument to Assert.True. Callers that just want a failure write Assert.True(Ui.Until(...)). That moves the check into the test body, where the condition is visible, rather than burying an Assert in a loop. The cost is that this file loses the "timed out" text. A bare Assert.True failure on a line that reads Ui.Until says the same thing.

For lookup I keep Single semantics, because most copies already use it and a duplicate control name should fail loudly rather than pick one silently. The file that used First() needs a look to confirm its names are unique in frm; otherwise moving it to the shared Find could throw. Its Find also had no root argument, so its calls become Ui.Find<T>(frm, ...).

Timeouts need care. This file's PumpUntil defaulted to 8 s, and several calls relied on that default. Others passed 10000, 15000 and 45000, and those explicit values carry over unchanged to Ui.Until. The Ui.Until default must be at least as generous as what the default callers here got, or the polling waits in WaitPoll and the first-read waits in the main-board and module tests may start timing out. The 800W copy's fixed 10 s gives a reference point. Whether the loop checks before or after pumping matters little, but checking first returns at once when the condition already holds.

Once the helpers are gone, this file no longer needs the System.Threading using, and the same holds for the other files that only used it for Thread.Sleep. The 1300W file also had a WindowContext SynchronizationContext that sent posts to the window itself. Whether that belongs in the shared class or must stay with its own test still needs checking before I delete or move it. The bodies of Select, Apply and WaitPoll stay as they are, apart from calling the shared helpers.

No behaviour under test changes, so the existing tests are the check. Every converted test should still pass: main-board settings written and read back, the KB calibration, module selection, the summary labels and the decryption failure path. The 45 s decryption wait and the 15 s KVP wait must keep their explicit limits. A small check that Ui.Until returns false after its limit and true once the condition flips would pin down the contract the callers now depend on.